When I search for a customer by any text while picking the owner during an import, the list shows rows that should have been filtered out. Also, an existing customer who has an alternate email on file is not always recognized and preselected. Both should just work.

The search dialog hands back a condition in form.CommandText, and I glue it onto BaseQueryText with " AND " and then add the ORDER BY. A search across several fields probably produces a chain of OR terms. Since AND binds tighter than OR, every term after the first escapes the base query's restriction. Wrapping the condition in parentheses keeps it as one unit. That is simpler and less fragile than rewriting the dialog's output, and it does nothing to single-term conditions. The empty-condition branch stays as it is.

Preselection calls testCustomer.IsRecordTheSame(purchase.customer). The comparison is probably not symmetric, so it fails when the stored customer holds extra data such as an AltEmail. I'll call it on purchase.customer with testCustomer as the argument. I still need to check what IsRecordTheSame actually compares, so I don't just move the mismatch somewhere else.

Tests should cover three things. An "any text" find must list only the intended customers. The chosen owner must be the one that ends up saved. A customer with an AltEmail must still be matched.